The Windows Forms wrapper for the IMMP4 video control is incomplete. The control fires native events: create finished, motion and GPIO alarms carrying a description, left and right mouse button presses and releases, left double-click (all with x/y coordinates), and can-rewind. Host applications cannot receive any of these through the wrapper's .NET events, and the types their handlers need do not exist. The interop library also lacks the control's dispatch properties and a creatable coclass interface. I want every native event to reach subscribers with its arguments intact and the control as sender.

AxIMMP4Control already exposes RaiseOnCreateFinish, RaiseOnEmdMotion, RaiseOnLButtonDown and the other RaiseOn methods, and its CreateSink is meant to advise a sink on the control's _DIMMP4ControlEvents connection point. Nothing implements that source interface yet. There are also no delegate or argument types for the events that carry data, and the wrapper's event declarations probably refer to them already. So native callbacks have nowhere to land, and any handler a form author writes has no type to bind to.

The fix is a sink class, AxIMMP4ControlEventMulticaster, that implements IMMP4ControlLib._DIMMP4ControlEvents and holds a reference to the AxIMMP4Control that creates it. Each interface method builds its argument object and calls the matching RaiseOn method, passing the parent control as sender and not the sink, because subscribers expect the control they attached to. The class gets ClassInterface(ClassInterfaceType.None) so that COM sees only the event interface and no generated class interface. Its methods are virtual, so a subclass can intercept an event if that is ever needed.

For the argument types I am writing one class and one handler delegate per event: EmdMotion, EmdGpio, LButtonDown, LButtonUp, LButtonDblClk, RButtonDown and RButtonUp. Each type is named _DIMMP4ControlEvents_<Event>Event, and its public fields match the native parameter names, desc or px and py. I did consider one shared coordinate class for the five mouse events. I am not using it because the wrapper's handler signatures are written per event, and existing handler code can keep compiling. CreateFinish and CanRewind carry no data, so they pass a plain EventArgs and need no new type.

Two edge cases matter. A parameterless event must not need a custom argument class, so the RaiseOnCreateFinish and RaiseOnCanRewind signatures, which take EventArgs, have to line up with that. The string in desc comes straight from the control, so it may be empty or null. The sink passes it through unchanged and leaves interpretation to handlers. Coordinates are likewise forwarded as the native ints with no conversion, because the control defines what they are relative to.

The interop assembly needs work too. _DIMMP4Control gains its properties (Width, Height, DisplayRate, Source, FrameRate, AudioVolume, UserAndPwd and the rest), each with its DispId, and the BStr marshalling on the string properties. IMMP4ControlClass gets the matching extern property declarations. I am also adding the IMMP4Control coclass interface, so that new IMMP4Control() creates an IMMP4ControlClass. With it comes the _DIMMP4ControlEvents_Event interface, tied to its event provider through ComEventInterface, so code that uses the raw COM object can also subscribe. The wrapper's property accessors probably depend on these DispIds, so I still need to check that the IDs agree with what the wrapper calls.

A test should drive the sink directly. Construct it with a wrapper instance and call LButtonDown with known coordinates. The wrapper's LButtonDown event should fire once, with the control as sender and px and py equal to the values passed. It should do the same for EmdMotion and EmdGpio with a description string, and for CreateFinish and CanRewind with an EventArgs argument. A second check confirms that no event fires when nothing is subscribed and that nothing throws.